The chip-register flag-bit view draws the wrong rows when a channel's groups are rebuilt or when groups for different channels are added in an interleaved order. After a rebuild, the old groups of that channel stay in place next to the new ones. A group added after another channel's group takes row numbers that continue from the other channel, or start again at 0. In the second grid every group with data writes from its top row, so later groups overwrite earlier ones. Each channel's groups should stack one after another in both grids, whatever the order they are added in.

Right now, startLine numbering comes from one static counter, startLine1, which all groups share. Add only resets it to 0 when a channel key is seen for the first time, and Init resets it directly. Probably the constructor reads the counter and moves it on by its own line count. So if I add two groups to channel 0, then one to channel 1, then another to channel 0, the last group's rows are counted from channel 1's position and not from the end of channel 0's rows. Init also does no more than its comment says. When the channel already exists, Add just appends, so the groups from before the rebuild stay in the list in front of the new ones, and the new first group is no longer first.

The fix is to stop trusting a running counter and work the start row out from the channel's own list. Before each group is constructed, Add sets startLine1 to the sum of lineCount over the groups that channel already holds, so adding groups in an interleaved order no longer matters. For rebuilds I keep a static flag that Init sets. The next Add replaces that channel's list with an empty one and clears the flag. Init keeps resetting startLine1 to 0, so the numbering still begins at 0. I could make Init take a channel and clear its list right away, but that changes the signature every caller uses. A flag that waits for the next Add keeps the callers as they are.

The drawing side has a matching bug. In UpdateDataGridView, each group that goes to grid2 resets currReverseLine1 to -1, so every one of them starts at grid2's row 0. The correct start is the group's startLine minus the rows the first group occupies in grid1, less one. That needs FirstLoopLineCount to be set even when the first group has no bitarray yet and keeps its grey placeholder. That path currently only flips FirstLoop and continues, so it has to record the line count as well. The non-null first-group path probably sets it already, but I should check.

The test needs to cover all of this together. It adds a stale group, calls Init, adds A and B to channel 0, then X to channel 1, then C to channel 0. It then fills in data for B and C only and updates. Grid1 must show A's labels with a LightGray cell, since A has no data. Grid2 must list b15, b0, c15, c0 in order, and B's colour and C's colour must sit in their own rows.